The startup tests answer the client's version check with a reply typed into the test itself: a throwaway socket sends "update available" no matter what the server would say. So the test still passes if the real server's version decision is wrong. The update prompt should come from the same test server the other tests use, triggered by the server naming a newer client than this build. Cancelling the prompt should still lead to a full login. Sign-in has a second gap with no test at all: a wrong password must be refused with the server-error toast and must leave no signed-in player.

Right now the update-offer test opens a `TcpListener` on loopback and points server 1's port at it. It calls `ui.OnNetEnter(false)`, accepts the connection, checks that the first command is `sCheckVersionReq`, and writes back a framed `sCheckVersionResp` with `isUpdate = true`. It then checks that the Choose dialog shows "有新版本可供下载!" and that nothing more arrives on the wire. Finally it presses Cancel and expects `sSigninUserReq`. Every fact the client acts on is invented by the test. The server's own comparison of client versions is never exercised, so a broken comparison would go unnoticed.

I want the real path instead. `TestWorld.StartServer()` gives me the server's directory, and its `GameData.xml` carries a `<Client version="0"` entry matching this build. I rewrite that to version 1 so the server itself decides an update is due. Because the file is probably shared by every test that starts the server, I keep the original text and write it back in `finally`. If a failure left the file changed, later tests would see a spurious update prompt. One thing still needs a look: whether the server reads the file when it answers the version check or only at startup. I edit it after `StartServer()` returns, so this matters. The `Replace` call also silently does nothing if the attribute text ever changes shape. In that case the dialog never appears and the wait fails, which at least points at the right place.

With no scripted socket, I can no longer see the client holding back its sign-in by peeking at the wire. I need another sign that it waits for the player. After the dialog appears, I let ten frames run and check that `LastUserAccount` is still empty, meaning no login went through. After Cancel, the honest outcome is a completed login, so I wait for `MiscSystemLogic` to be reached. The wait is longer, up to 3000, since the whole sign-in has to run. `OnNetEnter` now takes `true` instead of `false`. I should confirm that this flag chooses the flow that logs in by itself after a cancel, rather than one that expects the player to type credentials.

The second missing piece is the wrong-password case. The test uses the usual route into the login scene and waits until `LoginLogic` is reached with the connector in `LoginConnected`. It registers a fresh account, named with a Guid so runs never collide, with `RegisterCmd` and password "secret", and waits for error 0. Then it sends `LoginCmd` with "wrong", using `ui.OnLoginReceive` as the callback, so the answer is handled exactly as `LoginUI` handles a real sign-in.

The test pins down three things. First, a Toast appears whose text is the localized `SERVER_RETURN_ERROR`, checked by looking the string up rather than hard-coding it. Second, the server's message "账号或密码错误" reaches the log; I hook `Application.logMessageReceived` and collect each message. Third, `Player()._SigninUserRsp` stays null, so no half-signed-in state is left behind. I unhook the log listener before the assertions about it so it does not leak into later tests.

The leaderboard test elsewhere moves in the same direction: it submits a real round score through the round protocol and expects that score back, instead of accepting the default. Together these changes make the client tests depend on what the running server actually does.